The unit-of-measure conversion factor returned by the Vista stored procedure call is being truncated to a whole number. Fractional factors such as 0.5 or 2.25 come back wrong, so any quantity or cost worked out from them is off. The returned conversion must keep its full fractional value.

Right now the @conv output parameter is declared as DbType.Int32, and the tuple's third element is built from parameters.Get<int>("@conv"), then implicitly widened to decimal. Since the provider is told the value is an integer, any fractional part of the stored procedure's conversion factor is lost before it reaches us. The comment even says the value is "widened from int," which only holds if conversions are always whole numbers, and they are not.

I'll declare @conv as DbType.Double and read it with Get<double>, then cast explicitly to decimal to fit the existing return type. Declaring it as DbType.Decimal would be the obvious alternative, but that likely needs precision and scale set on the output parameter, and I'd rather check the procedure's declared type before committing to that. Double covers the values we expect, and the decimal cast keeps callers unchanged. The comment needs updating too. @cost and @price are still Int32 and probably have the same problem, but that needs a separate look. A test should check that a fractional conversion such as 2.5 comes back as 2.5m and that a whole value like 12 still comes back as 12m.